The Android controls code is cluttered with redundant double casts. In ShowSecondaryKeyboard and HideSecondaryKeyboard, the drawer layout's parameters are cast to RelativeLayout.LayoutParams and then again to ViewGroup.MarginLayoutParams just to set BottomMargin. The noise should go, with the secondary keyboard's show/hide behaviour left unchanged.

ShowSecondaryKeyboard sets the bottom margin of pDrawerLayout's layout parameters to pKeyboardSize and makes pSecondaryKeyboardContainer visible. HideSecondaryKeyboard resets the margin to 0 and sets the container to Gone. Both first cast LayoutParameters to RelativeLayout.LayoutParams and then upcast to ViewGroup.MarginLayoutParams. RelativeLayout.LayoutParams already derives from MarginLayoutParams, so BottomMargin is reachable through the first cast alone. The outer cast is a no-op and only makes the lines harder to read.

I'm keeping the RelativeLayout cast rather than casting straight to MarginLayoutParams. It documents the layout type these methods probably expect pDrawerLayout to sit in. Behaviour stays identical, including the cast exception if the parameters are some other type. I'm applying the same cleanup to the similar redundant upcasts in the sibling control files. A test would check that BottomMargin equals pKeyboardSize after showing, 0 after hiding, and that the container visibility toggles.